The vehicle yard code talks to the server with bare numeric request codes: 9 for a yard action, 14 to open a dew collector, 16 to close one. The packet handler, the crate code and the station-take code do the same with their own numbers. Nothing ties a sender's number to the case that handles it, so a typo or a reuse would route a request to the wrong handler without any error. The codes should have readable, shared names that both senders and the handler use. The traffic on the wire has to stay exactly as it is now.

Today Send in the yard passes 9 to Net.Request when running as a client. On the host it calls ServerDo directly with the primary player's entity id. The dew collector open path sends 14, and the server answers through DewFromServer. The close path sends 16. DewFromServer also sends 16 on its two failure branches, so the host does not keep the collector locked. The first branch fires when there is nothing to show the collector on. The second fires when Load fails. The packet handler's server-side switch then matches these as literal cases 9, 14, 15 and 16. Its other cases are literals too: 0, 17, 18 to 21, 1, 4, 7 and 8. The client-side switch uses 2, 3, 4, 5, 10, 11, 12 and more.

The root problem is that these numbers are meaningful in two places but declared in neither. I want named integer constants on Net, such as OpYard, OpDewOpen, OpDewState and OpDewClose. Both the senders and the switch cases in the handler will use them. They have to be compile-time constants so they stay valid as case labels. That also lets the crate code define its OpenRequest and CloseRequest consts from Net.OpCrateOpen and Net.OpCrateClose. An enum would read nicely, but Net.Request and the packet probably carry an int. Using constants keeps every call site's type unchanged, and the serialized value stays the same.

In this file the work is mechanical. I replace each literal with its constant and rewrite the comments that mention "request 9", "request 14" and "request 16", so that they name the constant instead. The handler, the crates code and the station-take comments that mention op 22 get the same treatment. I need to check that each constant's value matches the old literal exactly, since that is the wire format. Old and new builds mixing on a server must still agree. Code 4 appears in both the server switch and the client switch, so it must keep the same value in both places.

To test this, I would check that every Op constant equals its old literal: OpYard is 9, OpDewOpen is 14, OpDewState is 15 and OpDewClose is 16. A client yard action, a dew open, a close, and a failed dew load should each still reach the same Yard handler on the server as before.